When a detail table export hits a file that cannot be saved, the progress view briefly shows the failure. The final Completed event then reports the whole export as successful. Users end up believing their data was written when it was not. The overall result after completion should stay a failure whenever any part failed.

In the export progress view model, the Completed case sets the rows section to CompletedSuccessfully and sets OverallStatus to CompletedSuccessfully unconditionally. The comment there admits it overrides a Failed status set earlier at ExportCompleted. So a FileNotSaved event reported before Completed has its effect thrown away. I'm inferring that FileNotSaved marks some section as CompletedWithErrors; I still need to confirm which section it touches.

Deleting the override is not enough, because Completed still has to close out the rows section. I'll give the rows section the same ending ExportCompleted would: CompletedWithErrors if its FailedItems has anything, otherwise CompletedSuccessfully. I'll derive OverallStatus from all Sections, so any section in CompletedWithErrors makes the overall result CompletedWithErrors. Deriving it this way covers failures from any section rather than special-casing FileNotSaved.

The test reports Started, then FileNotSaved, then Completed, and asserts OverallStatus is CompletedWithErrors. It clears SynchronizationContext so EventProgress raises each event as it is reported rather than posting it, and it restores the previous context afterwards.